When one atlas bundle fails to download, for example because number.ab is missing from fantiResources/uiatlas, loading stops entirely and nothing after it gets loaded. A single missing or broken bundle should leave only its own atlas unset, and every other atlas should still load.

Right now the coroutine in LoadResourceC yields on the download and then goes straight to download.assetBundle.Load for whichever name matches. After that it calls Unload(false), and only then does it remove the head of lst and start the next download. A failed download probably has no usable assetBundle, so those calls throw and the coroutine dies before the chain moves on. Every name queued after the failure is then never loaded. I'll check download.error first. Only when it is null do I run the per-name Load branches and the Unload. The RemoveAt(0) and the next-download step stay outside that check, so they run either way. That is smaller than trying to catch exceptions, and it keeps the rule that loads never overlap.

The test copies the uiatlas folder into a temp directory without number.ab and points Application.dataPath at the copy. It then plays a few frames and asserts two things. MyUISettingsC.number stays null, and exactly one entry of loaded() is null, so every other atlas still loaded.